Buffs won by watching an ad do not last their full 1800 seconds. While one is active the game runs at double speed (Time.timeScale is 2), so it ends after half the time. After a scene change it may never switch off. Each buff should end 1800 real seconds after the ad, wherever the player is.

Today each ad buff schedules its reset with Invoke on f_buff_time. Invoke counts scaled time, and with Time.timeScale at 2 the buff ends after 900 real seconds. Invoke also belongs to this MonoBehaviour, so it is probably lost when the object is destroyed on a scene change, while the client flags such as g_b_buff_attack stay set. Multiplying the delay by timeScale would not fix the scene problem. Instead I keep a static end time per buff, measured in Time.realtimeSinceStartup, so it survives scenes the way the client flags do. Update then calls the matching reset once the end time has passed.

This relies on an instance running Update in each scene, which still needs a look. The tests should pin two cases. First, the def buff is still on with timeScale 2 at 900 seconds, and off with timeScale 1 just after 1800. Second, the attack buff is switched on again via on_buff_attack after battle() and still ends 1800 seconds after the ad.